Saving a weight correction stores the pound values in the kilogram columns. Today the WGT_KGS and OLD_WGT_KGS fields get the same numbers as the pound weight fields, not the kilogram weights held on the correction. Corrected records need their real kilogram values, or any report or calculation that uses metric weight is wrong.

When the insert parameters for a correction weight are built, WGT_KGS_IN is filled from correctionWeightDto.getWgtQ() and OLD_WGT_KGS_IN from getOldWgtQ(). Those are the same getters the pound columns use, and a comment even says so. As a result, every saved row carries its pound value in the kilogram columns too. The DTO already exposes WgtKgs and OldWgtKgs properties, so the fix is to bind those instead. I considered converting the pound getters by a factor at this point, but the DTO already holds the metric values. Converting here would duplicate logic and could drift through rounding from whatever produced the kilogram figures. The misleading comment goes as well.

It is worth checking that WgtKgs and OldWgtKgs are actually populated on every path that builds the DTO. If they are null or default anywhere, the kgs columns will start getting empty values where they used to get pound values. The parameter order and the WORKSTATION_ID binding stay as they are. A test should insert a correction whose pound and kilogram weights differ, then confirm that the kgs parameters carry the kilogram values and that the pound parameters are unchanged.